A prism path that runs through an xmlport table element does not resolve to that element. As a result, paths to the table element, and to the text elements and triggers nested under it, cannot be produced or looked up. They should resolve, just as paths through the other xmlport elements and attributes already do.

The switch in NodePath turns each step that declares something into a DeclarationReference. It already covers xmlport field elements, text attributes and field attributes. It has no case for XmlPortTableElementStep, so a table element step declares nothing. Everything named beneath a tableelement, such as a text element and its OnBeforePassVariable trigger, therefore has no declaration step to anchor on. The reference for a table element is not built from the node alone the way its siblings are. It takes a TypedIdentifier, so I build one from the node's Name and the type that the node's TypeDefinition resolves against the ObjectSymbol and the index. That type is the table the element iterates over.

The same effort also changes other things. The symbol-kind mapping now distinguishes text attributes from field attributes. Resolution also learns locals, extension anchors and xmlport nesting. A test should take a position inside a nested textelement trigger under a tableelement, turn it into a prism path, and check that the path resolves back to source containing that trigger's code.